The search log line decides whether to add "(waited 15s)" by comparing the stacked count against a hard-coded 2. That can disagree with the real stacking rule if the rule changes. The log should follow the actual stacking threshold, so the message stays truthful.

In Phase handling, when the team goes in, the log says "Search: N stacked" and appends "(waited 15s)" when stacked is below Math.Min(2, op.Team.Count). That literal 2 is a copy of the stacking requirement that lives in the rules. If the rule's value ever differs, the log will claim a wait that never happened, or hide one that did. The same kind of drift shows up elsewhere: radii of 25 and times of 15 and 1.0 are written into messages and checks. Those are being moved onto named values in RallyRules, CoverDownedRules and SurrenderRules. Here I read SearchRules.StackNeed instead of 2, which keeps the Math.Min with the team size, so a one-man team never needs more than one stacked to avoid reporting a wait.

The "15s" text in the message stays a literal. It probably should come from the rules too, but I still need to check where that wait time is defined. A test should build a team and a stacked count either side of StackNeed and assert whether the suffix appears.